On the justice scale, a weight can be "removed" several times while its removal animation is still playing. Each extra call reports success and starts another removal of the same weight. A weight should be removable only once, and later attempts should fail until it is gone.

Right now the removal method grabs the first ScaleWeight under the pan's transform, bails out if there is none, and then starts the RemoveWeight coroutine through CoroutineManager. The weight stays a child for the whole weightTravelTime animation, shrinking as it goes, and is destroyed only at the end. So a second request during that window finds the same component again, returns true, and starts a second coroutine on it. Two coroutines end up driving one transform, and Destroy is called twice.

I'll keep a HashSet of weights that are being removed. The method refuses a weight already in the set and adds it before starting the coroutine. The coroutine takes it out of the set right before Destroy. I'm not reusing changingWeight, because a single bool would block all weights at once, even though it would work here. A test should show that two removal calls in a row return true and then false, and that a new removal works again once the first weight is destroyed.